The tutorial tests carry their own copy of the "pump frames until a condition holds" loop, with its own timeout and sleep. That copy can drift from how other test suites wait for the server's replies. TutorialTests should wait the same way the rest of the client tests do, so that timing behaviour stays consistent in one place.

Right now WaitFor in TutorialTests starts a Stopwatch and loops while the predicate is false and less than 20000 ms have passed. Each pass calls Engine.Frame and sleeps one millisecond. At the end it returns done() once more. This is a private copy of waiting logic that GameClient.Settle already offers, probably with the same frame-and-sleep idea. The tutorial suite has its own budget, so a slow server reply might time out here and not elsewhere, or the other way round.

I'll make WaitFor a one-line forward to GameClient.Settle(done) and drop the ms parameter. Before that, I'll check that no caller passes a custom timeout, since those calls would stop compiling. I also need to confirm what limit Settle uses, because the 20-second budget becomes whatever Settle decides. I'm keeping WaitFor rather than inlining Settle at each call site, so the tests still read as before. The existing tutorial tests passing unchanged is the check that nothing depended on the old timing.